Several things go wrong with the instrument link and the pressure maths. When an Ethernet host refuses the connection, the whole program crashes. After any failed connect, the next command does not try to connect again. A GPIB query whose read fails returns the driver status text as if the device had answered. The wait-for-stable step treats an empty or timed-out reply as stable. Converting to and from metres of mercury at 0 °C is off by a factor of a million. All of these should report failure cleanly and give correct numbers, because users rely on the readings and on sequences running unattended.

The Ethernet open path starts `ethernet_trytoconnect` on a background thread and joins it for 750 ms. If the join times out, it aborts the thread, closes `tcp`, sets `log.Error`, shows the message box and returns. A refused host does not time out, though. `tcp.Connect` throws on that thread, nothing catches it, and an unhandled exception on any thread ends the process. The join check never gets a chance. So the connect thread must swallow the exception, and open() must decide success from `tcp.Connected` as well as from the join result.

Once a failed connect is handled, `tcp` still holds a closed client. The comment I am writing says clearing `tcp` lets the next call try again. I still need to check that open() really keys on `tcp` being null to decide whether to reconnect. If it does, the failure branch must set `tcp = null` after `Close()`, and so must close(), so that a later open() connects fresh rather than reusing a disposed client. I could add a separate "connected" flag instead. Nulling the field keeps one source of truth, and it matches how the other library with the same open/close shape behaves, which gets the same treatment. One edge: the thread assigns `tcp` on its first line, so in practice the field is set before the 750 ms check reads it. Aborting a thread that has already finished is harmless.

In the GPIB branch of talk, `str` is first set to `GpibDevice.LastStatus.ToString()` and only then, for queries, replaced by `ReadString()`. If the read throws and the error is handled further down, the query comes back carrying the status text, which looks like a real reply. I want a query to start from an empty string and only non-queries to carry the status text. An empty reply then means the same thing, "no answer", on both GPIB and Ethernet.

That matters for the stability wait. It currently counts any reply without "NO" as stable, and the comment there says so explicitly, so a timeout passes as stable. I am changing the test to treat a blank reply (after `Trim`) as unstable too, which restarts the hold period. The risk is a device that never answers and keeps the loop spinning. I need to confirm the loop still exits through abort or disconnect. It already calls `Application.DoEvents`, so those events should get processed.

The MHG_0C factors are plainly wrong in magnitude. One metre of mercury at 0 °C is about 19.33672 psi, and the inverse is about 0.05171508. The existing 0.00001933672 and 51715.08 are each off by a factor of a million, perhaps a confusion with a different mercury unit. I am correcting both directions in the to-psi and from-psi functions, and the matching functions in the other library as well.

Tests should pin down several things. ConvertToPsi(1, MHG_0C) should give 19.33672 and ConvertFromPsi(1, MHG_0C) should give 0.05171508, for both libraries. An Ethernet talk to a free port with nothing listening should return "" without crashing, once the error dialog is dismissed. A talk after a listener starts on that port should then succeed and round-trip a setpoint, which proves the retry. It would also be worth checking that a stable wait given only empty replies does not report stable.